Callers that need translation keys for several weight units currently have to loop over the units themselves and look up each key one at a time. Please make it possible to get the keys for a whole collection of units in one call. The keys should come back in the same order as the units.

This file holds extension methods on the Unit enum in PRIRONOR.Lars3.Balance.Weighing. One of them maps a value to a Unit and falls back to Unit.Unsupported by default. The file has no helper for turning units into translation keys. The lookup itself is EnumToTranslatableKey.GetKey in PRIRONOR.Lars3.Localization, and it takes one value at a time. Wherever a list of unit keys is needed, for example to offer unit choices, that projection probably gets written out again by hand.

I'll add a GetKeys extension on IEnumerable<Unit> that projects each unit through EnumToTranslatableKey.GetKey and returns an array. That needs the collections, Linq and Localization usings. I'm not adding a local mapping table, so the keys stay identical to the single-unit lookup. The order is preserved and there is one key per unit. Unsupported units pass through unfiltered, and an empty input gives an empty array. A test should pin down both the order and the equality with the per-unit GetKey results.